An AI plane attacking a target can keep diving nose-down until it is dangerously low, because nothing makes it abandon the attack. What's wanted: when an attacking plane dives too steeply at too low an altitude, it breaks off, resumes its waypoint route with target search still active, and after a short cooldown re-engages the target. This matters because planes otherwise fly into the ground.

Only a test is changing, so the behaviour it describes is probably already implemented and needs pinning down. In the scenario, a plane sits at 400 m, pitched 45° nose-down, on a far-off patrol waypoint that loops to itself, with a bandit 500 m ahead along its nose. After it has been running for a while, I give it a forward velocity of 100 along its nose, which means a steep descent. Within 0.3 seconds `currentMode` has to be `WAYPOINT`. The dogfight AI object has to be inactive, while the target-search object stays active, so the plane can still find the bandit again.

I then zero the velocity so the dive condition no longer holds. The plane has to still be in `WAYPOINT` after the next 4 seconds, which shows a cooldown instead of an instant re-engage. By 2 seconds after that it has to be back in `ATTACK` with the dogfight AI reactivated, and `Engine.Errors` has to be empty. The exact thresholds for altitude, dive angle, velocity and cooldown live in the AI code, and I still need to check them there. The timings in the test are picked so they land on either side of those thresholds.